Solar_MK2 identifies block types by raw numbers: 548 for its own cube type, 600 for the multiblock placement block, and 546, 547, 535 and 523 for the neighbours it may connect to. Nobody reading the file can tell what these blocks are without looking them up, and a renumbering would break it silently. The same cleanup is under way in other machine and UI classes. Every cube type in this class should be referred to by its meaningful name, with the same blocks as today accepted for placement and connection.

Right now Solar_MK2 compares cube IDs against bare literals. CUBE_TYPE is 548. The placement scan treats a cube as part of the structure only if it equals 600 and its data value matches PLACEMENT_VALUE. AllowableConnectionEntity returns true for 546, 547, 535 and 523. None of these numbers say what they are, so when I want to know which neighbours the panel can feed I have to look each ID up by hand. That lookup is the whole problem. The logic itself is fine.

I'm switching each literal to the matching eCubeTypes member, the way T4_Conduit, PlayerBuilder and UIManager are being converted. 548 becomes SolarPanel_MK2, 600 becomes MachinePlacementBlock, and 546 and 547 become PowerStorageBlock_T4 and PowerStorageBlock_T5. 523 becomes RefineryReactorVat, and 535 should be Laboratory, which I still need to confirm against the enum. I could have added private named constants inside this class instead. That would copy the mapping into every machine and let the copies drift apart, so one shared enumeration is better.

The real risk is picking the wrong name for a number. The comments elsewhere don't match the enum names, for example "Sign" next to OrbitalEnergyTransmitter. So I trust the numeric value behind each name, not any comment. CUBE_TYPE is a const ushort, so whatever I assign has to be a compile-time ushort constant. I won't reorder the checks in AllowableConnectionEntity while I'm there, and the accepted set has to stay exactly those four IDs. A test should confirm that AllowableConnectionEntity accepts precisely 546, 547, 535 and 523 and rejects their neighbouring IDs. It should also confirm that the placement scan still recognises only cube 600 with the right value, and that CUBE_TYPE still equals 548.